Reading a block of the SD/EEPROM memory can request bytes past the requested length. The last chunk is not shortened, so it reads past the end of the region. Reads should cover exactly the requested length, including in the main form's copy of this read loop.

The loop walks c from 0 to len8 in steps of fetch, starting at 50. It only shrinks the last chunk when data.Count + fetch exceeds len8 * 2, so the limit it checks is twice too large. With len8 of 120, the third request at c = 100 still asks for 50 bytes and reads past the region. When the check does fire, len8 - data.Count is cast to ushort. That count probably already runs past len8 by then, so the cast could wrap. Tying the check to data.Count also depends on how much the device actually returned, not on the address the loop is asking for.

I will compare the loop position to the end instead: if c + fetch passes len8, fetch becomes len8 - c. The last request then ends exactly at len8, and the value cannot wrap, because the loop only runs while c < len8. MainForm has the same loop with offset and eepData and needs the same fix. Tests should check the chunk sizes: 120 gives 50, 50, 20; 100 gives 50, 50; 30 gives a single 30; and 0 sends no requests.